Three XML-loading helpers in the workflow code each read a variant node's DataType and DefaultValue, call a create method, store the returned Guid in a temporary local, and then return that local. The extra variable and blank line are noise. Please tidy these spots so each one returns the created variant's id directly, with no change in behaviour.

The three loaders that build activity, process and process-service variants from XML share a tail. They read DataType and DefaultValue via XmlUtils.GetValue, then call CreateActivityVariant, CreateProcessVariant or CreateProcessServiceVariant. The result goes into a local named variantId, which is returned on the next statement. The local is never read anywhere else, so it adds nothing but lines. I'll return each create call's result directly and keep the arguments exactly as they are. That means name.Trim() stays in the activity case, and the process and service cases keep passing name untrimmed.

This is purely a readability change. The return type is still the Guid from the create methods, and the order of evaluation is the same. No callers need to change. No new test is really needed, but the existing tests for loading variants from XML should still pass. At most, a check that the returned id matches the created variant would confirm nothing moved.